The XML doc comment on the `writer` parameter of `WriteMoniker` in the `Synedor.PDE.LanguageDSL` serialization code links to `XmlReader`, but the parameter is an `XmlWriter`. This misleads anyone reading the docs or IntelliSense. The comment should name the correct type.

`WriteMoniker` takes a `SerializationContext`, a `ModelElement`, an `XmlWriter`, a source role player and a `DomainRelationshipXmlSerializer`. The doc for `writer` says "<see cref="XmlReader"/> to write element information to". That is a copy-paste slip, probably carried over from a read-side method, and the generated docs now link to the wrong class. The fix is to change the cref to `XmlWriter` so it matches the signature. No behaviour changes, because only the comment is touched.

Comments elsewhere in this namespace have similar slips. One "Deserializes the nested elements" summary says "external type" where it means "link". I am correcting those in the same pass, and other serializer methods probably still need a look for a reader/writer swap. There is nothing for a unit test to pin down. The only check is that the docs still build and the cref resolves to the `XmlWriter` type used in the signature.